This view keeps a list of local resource keys, the call converters plus a "ClipGeometry", but nothing turns those keys into objects, so the layout it builds in code cannot resolve them. Each key should produce its matching converter, and the clip should be a circle that fits the 60-pixel avatar.

Right now the class has `LocalResourceKeys`, a string list that ends with "ClipGeometry", and a `BuildLayout` that begins by creating a `NameScope`. Nothing maps those names to instances. I want one small static factory that switches on the key and returns a new object each time. I prefer this to a shared table of ready-made instances because a fresh object per call means a geometry is never shared between controls. Every converter arm names a type that must exist in `welvorix.avalonia`. `SingleCall` now registers `IncomingCallState` under that key instead of `IncomingCallStateConverter`. The static initials helper is renamed to `AvatarInitials`, so a type named `AvatarInitialsTextConverter` has to resolve here; I still need to check that it does.

The fallback arm returns the clip, an `EllipseGeometry` with `Rect(0, 0, 60, 60)`. Because of that, a misspelt key would quietly become an ellipse instead of failing, so the key list and the switch have to stay in step. A test should go through every entry in `LocalResourceKeys`, assert the type that comes back, and check that "ClipGeometry" gives that exact rect.